Pressing Delete on a selected structural part, such as a pillar placed in the floor plan, should remove it as a single undoable step, so that Ctrl+Z brings it back where it was. Without that step, a delete that the user cannot take back loses work.

JieGouDrag is the SelecteUtil for structural parts. It handles selection and closes the attribute panel through CommonUtils.CloseAttr, but it needs its own Delete override to turn a delete into a command. I want the Delete key to run through CollectCommandManager.ForwardCommand with a JieGouCommand. That way undo uses the same path as the other part edits. I do not want to destroy the object directly with no history.

Before destroying anything, I read the part's JieGouInfo and capture its goodID, position, euler angles and local scale into GoodData. I build two command data entries: the current one and one with the delete flag set. Then I unselect, forward the command, and destroy the GameObject. On undo, JieGouCommand recreates the part when the part is gone and the command data is not marked as deleted. It needs to create it in place (CreateBuJian with the extra flag) and not attached to the mouse, or the restored pillar would follow the cursor. A test should place a pillar, reselect it, press Delete, and check that the child count of JieGouParent goes back to its starting value. It should then undo and check that the pillar returns.